Three problems in hero combat. Armour piercing almost never fires: the xuyenGiap stat should be a per-mille chance, so at 1000 every blow ignores armour. When a second hit lands on a hero while the health bar is still sliding, the bar ends up wrong afterwards. Switching heroes mid-tween can also leave a bar showing the wrong value. Each bar should always settle on its hero's real health fraction.

The armour-piercing check uses equality, `Random.Range(0, 1000) == xuyenGiap`. A stat value is then only ever a one-in-a-thousand hit, and at 1000 it can never fire. Making it `<` turns the stat into a per-mille chance, which is what it is meant to be. The health bar bug comes from ordering. The hit path gets max health back from the bar as healthNow divided by the fill amount. It completes any running healthBarTween only afterwards, so a second hit in the middle of a tween reads a fill that is still partway. The recovered max is then too low, and every later target fraction is off. Recovering max from the bar only works if the fill is settled, so I am moving the Complete() call before that computation rather than storing max health separately. EnemyControl has the same ordering problem and needs the same fix.

There is a second issue further down. One DOFillAmount call completes the old tween but never stores the new one in healthBarTween. A later Complete() or Kill() misses it, and UIGamePlayController's hero switch is about to kill both heroes' tweens. Storing the new tween is what lets that kill work. Tests should pin down three things: that xuyenGiap=1000 always ignores armour, that two hits 0.1 s apart leave fill equal to healthNow/max, and that after a switch each bar matches its own hero.